Deleting a draft document does not reliably clean up its unattached note rows. When the delete is called by ID, the cleanup can miss that document's notes or hit the wrong document's. Deletion should always remove exactly the deleted document's unattached note rows.

The delete routine in GDDraft ends with a best-effort cleanup under On Error Resume Next. It removes SAFNoteRow rows with IDSAFNote IS NULL, but it builds the IDGDocument filter from mData.Field("ID") and not from the ID the routine was asked to delete. Those two need not agree. If the object was never loaded, the field is probably empty, so the SQL is malformed and the failure is swallowed silently. If another record is loaded, the cleanup deletes that record's unattached notes. Because errors are ignored, neither case shows up.

vID is the identifier the rest of the routine acts on, so I use it in the filter. That ties the cleanup to the deletion itself, whatever mData happens to hold. I keep the silent mode and the error suppression, because the delete result should still stand even if cleanup fails. A test should delete a document by ID with nothing loaded, or with a different document loaded. It should then check that only the deleted document's null-IDSAFNote note rows are gone and that other documents' notes are untouched.